The character tests have no coverage for the Muti character. Muti's behaviour should be pinned down: when the player backs away, Muti stays idle and its flash effect counts down. When the player moves toward it, Muti starts chasing at the expected speed and soon ends the game.

The other character tests, up to the Kotti case, follow one pattern. They build the character inside Start, attach the components it needs, place a Player, then drive input through Host and assert on state. I'll add a C6 test for MutiScript in the same style. Muti needs a NavMeshAgent, a trigger BoxCollider so contact with the player registers, and a FlashEffectScript, probably because the script reads it. I set FlashTimer to 5 so I can watch it decrease. The player starts at z = 20. I register a stub "GameOver" scene so that loading it has a target.

The test presses S for one second. It checks that isChasing is still false and that FlashTimer has dropped to about 4, which shows the timer decrements by real time. Then it releases S, presses W and steps twice. It asserts that isChasing becomes true and that the agent's speed is 10.5. Finally it checks that Host.Scene reaches "GameOver" within 3 seconds. The exact speed and the trigger condition are inferred from how the script probably behaves, so I still need to confirm them against MutiScript.